Several local variable names in the analytics and conversion code don't match what the variables hold. In CounterToolbar, `stat` and `Nstat` say nothing about being a stored click count. We want names that describe their contents, so readers aren't misled. Behaviour should stay exactly the same.

CounterToolbar builds a path under the toolbar data node for the given name and reads the JSON stored there. It strips quotes and tries to parse the value as an int. If the value is empty or won't parse, it falls back to zero, then writes back the value plus one. The names `stat` and `Nstat` hide the fact that one is the raw stored counter and the other is its parsed number. I'll rename them to `storedCount` and `count`.

This is purely cosmetic. The path, the TryParse fallback and the fire-and-forget SetValueAsync call all stay as they are, so existing tests of the counter should pass unchanged. If any test is worth adding, it should pin that a missing or non-numeric value writes "1" and that "5" writes "6". The same pass renames `startTime` to `endTime` in OnQuit and the hrm-named paths to heo-named ones in the HEO conversion code, since those names are also wrong.